Mana potions do not seem to grant their bonus mana, probably because the buff name they apply does not match the name the buff system expects. Also, randomly generated potions never reach the largest size. Both should work as designed so potions behave and vary as intended.

The mana potion is registered with BuffName "BONUSINTEL". The stat it should raise is probably keyed as "BONUSINT" wherever buffs are resolved, so drinking it likely has no effect. I plan to rename it to "BONUSINT", but I still need to confirm that this is the exact key the buff handling code and the other intelligence-related buffs use. Renaming the lookup key instead would touch more places, so changing the potion's name is the smaller fix.

For random potions, SizeRandom is computed with Random.Range(0, 4). With integer arguments, that overload returns an int from 0 to 3, and the upper bound is excluded. The check SizeRandom > 3 can therefore never pass, and PotionSize 3 is never picked. Passing 0f and 4f selects the float overload, which returns a value across the continuous range, so values above 3 become possible. The remaining size thresholds probably need a second look, since their share of the range changes too. A test should check that, over many rolls, every size including 3 gets generated, and that the mana potion's buff name resolves to a real buff.